The hinge-hole quad builds a fresh mesh every time it is recalculated, and the old meshes are never freed, so memory grows while the hole is edited. Its normals are also left unset, which leaves them zero and likely gives wrong lighting. Fix both so that repeated rebuilds stay cheap and the quad shades correctly.

Today the routine that fills the MeshFilter allocates a new Mesh on every call and hands it to both the filter and the collider. Nothing ever releases the previous one. Unity meshes are native objects that are not collected just because the reference is dropped, so each recalculation leaks one. I'll keep a reference to the mesh I last built and destroy it before making the next. I'd rather do that than reuse a single Mesh and Clear it, because the existing comment says a new mesh is built per call and the collider shares it. Swapping in a fresh instance probably also makes the collider re-bake more reliably. I only destroy the mesh this class built, never whatever was on the filter before, so any shared asset is left alone.

The normals array is allocated with four entries but never filled, so every normal is zero. The quad is flat, so I set all four to (0, 0, -1), pointing toward a default camera. This is an inference, and I should still check the winding of the 0,1,2 / 3,0,2 triangles against it.

A test should call the build repeatedly and check that the number of live Mesh objects stays flat. It should also check that each normal is unit length and facing -Z.